In the backup wizard's schedule-conflict check, the local variables holding times of day are named as if they were dates. There are also redundant parentheses and a stray double space. The names should say "time" so the comparison is easy to read and maintain. Behaviour must not change.

The check takes the time of day from StartTimeDaily or StartTimeWeekly, depending on IsDaily, and stores it in thisStartDate. For each other stored task, it takes taskParameters.startDate.TimeOfDay into storedStartDate. It then compares the absolute difference in TotalMinutes against 30. Both variables are TimeSpan values from TimeOfDay, so calling them dates misleads anyone reading the window logic. I'm renaming them to thisStartTime and storedStartTime. I'm also dropping the parentheses around IsDaily in the conditional and the extra space after the assignment.

This is purely cosmetic. The conditional, the skip of the task whose GUID matches taskUUID, the Math.Abs difference and the less-than-or-equal-30 threshold all stay as they are. I'm leaving the stored field taskParameters.startDate alone, because renaming it would reach beyond this method. Existing tests of the conflict check should pass unchanged, with the 30-minute boundary still counting as a conflict.